The development-kind enumeration for capital accounts names the same members in several ways: "no kind" appears as both Invalid and Keine, and the deposit/increase and withdrawal/decrease kinds are named differently for equity and debt accounts. Each member should have one shared name, so that loops, column mapping and user-change flags all agree on what they mean.

In this file, two loops walk every value of KKEEntwicklungsarten through Enum.GetValues. Each loop skips the Invalid member and asks for the amount of every other kind. Other code uses the same zero-valued "no kind" member in two more ways: as the return value for non-amount columns, named Keine, and as the empty result when UserChanges is masked with a kind. Equity calls the increase member Einlagen and debt calls it Erhoehung, and the import check even uses Einlage. Yet both GetValue mappings put these on the same slot. The names have drifted apart, while the meanings are the same.

I am settling on one name per meaning: None, EinlagenErhoehung and EntnahmenVerminderung. I am not keeping the old names as aliases. Enum.GetValues returns aliased members as duplicates, so loops like these two would probably visit a kind twice. That means every use has to be renamed together, here and in the grid, model and import code. The skip condition still has to exclude the zero member, and only that member. A test should check that each loop yields one amount per real kind and none for None, and that a user edit sets the combined flag.